With a 4 by 4 grid in ObjectPatternSpawner, cells from (2,2) onward have no GUID slot, and the spawn pattern only holds 12 values. So the back rows of a full grid can't be stored or spawned. Every cell of a 4 by 4 grid needs to hold a prefab index and a GUID.

Right now `gridSpawnPattern` is sized to 12 and `gridSpawnPatternGUID` to 10. The existing comment says the flat index is y * gridSize.x + x. On a 4 by 4 grid that runs from 0 to 15. Cell (1,2) maps to 9, which still fits in the GUID array. From (2,2), index 10, every cell is past the end of the GUID array. The int array runs out at index 12. So the loop over `gridSize.y` and `gridSize.x` walks off both arrays for the last cells. The two arrays also disagree with each other, which looks accidental.

I'm making both arrays 16 long so they match a full 4 by 4 grid. I'm also updating the doc comment and the loop comment so they describe the new bounds, with (3,3) landing on 15. The arrays are `HideInInspector` public fields, so instances that were already serialized probably keep their old lengths. That needs a check. A test should fill a 4 by 4 grid and confirm that indices 0 through 15 read and write in both arrays.